The sign-in test reads the token cache file from disk twice in a row: once to check its text and again when asserting that machine-scope unprotection fails. It should read the file once and run both checks on the same bytes, so the assertions are guaranteed to examine identical content.

Right now the test calls File.ReadAllBytes on the cache path, which it builds from m_cacheDir and c_cacheFileName, and decodes the result into cacheText. It uses that text to assert that neither the access token nor "RefreshToken" appears in plain form. Then, inside the lambda passed to Assert.ThrowsAny, it reads the same file from disk again before calling ProtectedData.Unprotect with DataProtectionScope.LocalMachine. Reading twice is redundant, and it means the two assertions could in principle look at different contents if anything rewrote the cache in between. The second read also spreads one call across two lines.

I'll read the bytes once into a local, decode cacheText from that local, and pass the same array to Unprotect. That way the plain-text checks and the expectation of a CryptographicException are tied to exactly one snapshot of the file. This is a pure refactor: the test should still expect Unprotect to throw, and the silent acquisition that follows stays as it is.